In the report generation code, the local variable holding the analysis step built for each limit state is called `ansdas`. The name says nothing about what the variable holds, so anyone reading the block has to trace the constructor to learn it is an `AnStep`. This matters here more than usual because the block already needs careful comments about threading and about how `ANSTEPNAME` is handled in the dictionary. The variable should get a clear name that matches its type. Behaviour must not change in any way.

The block reads a limit state and a step index from the passed object array and creates an `AnStep` from `_model` in a local named `ansdas`. If the limit state is not null, it calls `SetTo` with `false` so the curve's point is not moved from the worker thread. It then assigns the step to `_model.CurrentAn`, sets the limit-state info text from one of two dictionary messages depending on `o[2]`, and can set `FileName` through `SetFileName`. After that, it adds or replaces the `ANSTEPNAME` entry in `_dict` using `GetAnalysisHeader`.

The only problem is the name. `ansdas` is unclear and does not read as "analysis step", even though every use passes it to something that expects one. I'll rename it `anStep`, which matches the type in lower camel case, as C# locals usually are. A longer name such as `analysisStep` would also work, but `anStep` fits the `AnStep` and `CurrentAn` naming the model already uses.

The rename has to reach every use in this block: the `SetTo` call, the assignment to `CurrentAn`, both `SetLimitStateInfo` calls, the `SetFileName` argument, and the null checks and `GetAnalysisHeader` calls in the dictionary logic. I'll leave the logic alone. That includes the null checks on a variable that was just constructed, and the fact that the header is still built from an unconfigured step when the limit state is null. The second is already described by the existing comments, and changing either is not part of a rename. Before finishing, I need to check that no other local or field named `anStep` is in scope in this method, so the new name does not shadow or clash with anything. Since the variable is local, nothing outside the method should need to change, though a quick search for `ansdas` elsewhere in the file is worthwhile.

No new test is needed for the rename itself. The existing report-generation tests should still pass. If a test is written, it should pin down that `ANSTEPNAME` is replaced rather than duplicated across successive analyses, and that `CurrentAn` ends up set to the configured step when a limit state is supplied.